On this line component, and on the sibling line components, assigning null to a property such as ID, UUID, Note, LineStatusCode, the delivered, backorder, outstanding and oversupply quantities and reasons, or Item still marks that property as set. The "set" state therefore says only that the setter ran, not that a value is present. Code that relies on it, probably serialization, treats a cleared property as filled. Callers who clear a property by assigning null expect it to count as unset again. The fix should apply the same way across all of the generated line components.

Each setter stores the incoming value in its backing field and then sets the matching flag, for example _idSet, _uuidSet, _noteSet, _deliveredQuantitySet or _itemSet, to true no matter what was passed in. The comment above the ID setter says this plainly: the flag does not track whether the value is null. A comment in a sibling class adds that the next read then replaces the null with a new empty Identifier. Clearing a property by assigning null is therefore recorded as the property having been set, and whatever reads these flags (probably the code that decides which elements to emit) sees it as present.

I will tie each flag to the value, so that each setter assigns `value != null` to its flag instead of a constant true. A non-null assignment marks the property set. A null assignment marks it unset, and that includes resetting a flag that an earlier non-null assignment had turned on. I prefer this to adding a separate clear method, because null is already how callers express "no value", and a new method would leave the setter's behaviour surprising. The same one-line change applies to every such property in this class and in the other line classes, such as SalesOrderID, the quantity and amount properties, AccountingCost, DeliveryTerms, OriginatorParty, PricingReference and Price. Otherwise the classes would disagree. The comments that describe the old flag behaviour still need a look.

One edge case: `value != null` is only meaningful when the property type is a reference type or a nullable value type. These all appear to be component objects, but any value-typed property would need a look. Reading a null property may still lazily create an empty object, and I should check whether that path sets the flag. A test should pin three things down: assigning a non-null value sets the flag, assigning null leaves it unset, and assigning a value and then null clears it again.